The scene builders that construct the main menu and game scenes in code each carry their own private copy of the same helper for creating a UI object whose transform is a RectTransform. The copies are identical today, but nothing keeps them that way: a fix to one can easily miss the other, and any new scene builder would have to copy the helper a third time. I want one shared way to create UI objects that every scene builder uses, with no change to the scenes that come out.

Right now MainMenuScene has a private static Ui(string name, Transform parent, params Type[] components). It allocates an array one longer than the components passed in, puts typeof(RectTransform) in slot zero, copies the caller's types after it, and hands the result to SceneParts.Object. GameScene has a private helper with the same name, the same signature and the same body. Both files call it often. It builds the canvas, the menus and their pages, options and their BG images, cursor images, HUD pieces, dialog graphics and the tutorial handler.

The duplication exists because each builder wanted the helper locally. Nothing in either copy is specific to its scene. The body only depends on SceneParts.Object, so it belongs next to that method. SceneParts already holds the shared building blocks the builders call, such as Object, Add, Text and Sound, so a public SceneParts.Ui fits there. It would carry the same summary comment and the same body, calling Object directly.

Another option would be to keep the local copies and have them forward to a shared implementation. That keeps call sites short, but it leaves a thin wrapper per file that adds nothing. The local helpers built on top of Ui are a different case. MenuOf, CursorPageOf, Option and Axis in the main menu, and UiAdd and Fade in the game scene, carry real scene-specific logic. I'll keep those and only point them at SceneParts.Ui. I'll replace every bare Ui( call with SceneParts.Ui( explicitly rather than trying anything clever with imports, so it is obvious where the helper lives.

Edge cases stay the same because the body is copied unchanged. With no extra components, as in Ui("Canvas", null) or Ui("Controls", canvas), the array holds only RectTransform. A null parent is passed straight through to Object, as before. Callers that pass two or three types, such as SensitivityDisplay with TextMeshProUGUI and CameraSensitivityDisplay, or the dialog Text with TextMeshProUGUI, TeleType and AudioSource, keep their order after RectTransform. If a caller ever passed RectTransform itself it would appear twice, but that was already true of the old copies and is not something I'm changing.

Other edits follow from the move. Once the main menu builder no longer declares anything with Type, its using System directive is unused and can go. SceneParts needs System for Type in the new signature, so I should check it already imports it. GameScene may still need System for other code in that file, so I'll leave its imports alone unless a check shows the directive is now dead. Every call site in both builders has to be switched. A missed one would fail to compile because the private method is gone, so the compiler will catch stragglers.

For tests, I want to pin down that SceneParts.Ui returns an object whose transform is a RectTransform, and that it carries exactly the requested components with the given name and parent. I also want the zero-extra-components case and the null-parent case checked. Beyond that, building both scenes before and after the move should produce the same hierarchies, for example the main menu's option rows at their anchored positions with BG children. A snapshot or structural comparison of the built scenes would show that nothing shifted.